On Mono, the device manager tool menu items misbehave. After a menu command runs, the refresh that follows can break. The command's own changes, such as to watched folders and the registry, set off a second refresh at the same moment, and that one disposes the items the first is still reading. Separately, an item inside a drop-down never updates when its parent menu opens, so it stays as it was created: disabled and with no manager. These items should be usable and current on Mono, just as they are on .NET, and a command's refresh should finish cleanly.

Today the end-of-command block clears Me.DeviceManager.RefreshBlocked first and only then calls Me.DeviceManager.Refresh() when refreshNeeded is set. In that gap the monitoring is unblocked. The command has just touched watched folders and the registry, so an async refresh starts alongside ours and disposes the items our refresh is walking. I want our refresh to run while the block still holds. The manager offers RefreshByBlocking, which I understand releases the block once it finishes, so I call it before clearing RefreshBlocked. The plain clear stays where it is, so a failure or a no-refresh path still never leaves refresh blocked. _deviceManager_temporary is still released only after the refresh, because the refresh still goes through DeviceManager.

The second problem is timing on Mono. The base class refreshes a drop-down item when its owner item opens, and it finds that owner through OwnerItem when the owner changes. Mono raises OwnerChanged before it sets OwnerItem, so nothing gets hooked and SetState never runs. I handle OwnerChanged myself. When OwnerItem is still Nothing and Owner is a ToolStripDropDown, I take that drop-down's OwnerItem as a ToolStripDropDownItem. I keep it in a WithEvents field and call SetState on its DropDownOpening. Otherwise I set the field to Nothing, which also unhooks a stale owner, and on .NET that leaves the base path alone. Subclassing ToolStripItem internals or polling would be heavier than this one handler.

Related work elsewhere follows the same idea. The context menu gets built on the program's thread, and set-state requests wait while the manager is busy. The tests should check that running a command which changes watched content ends with a single refresh and no disposed-item errors. They should also check that on Mono a nested item becomes enabled and gets its manager when its parent drop-down opens.